The touch-in-order sub game item (114c2) and the multi-answer main game item (114c3) have no tests in the MiniGames2 suite, so nothing protects their behaviour. Please add coverage that pins down what each one actually does: hiding its targets until it is started, judging touch order, the success and failure reactions, replaying versus reporting a failure, reporting to the parent or the mini-game manager, and, for the main item, counting hits past the end of its reaction list and lobbing berries. These scenes depend on exact timing and on who gets notified, so regressions are easy to miss.

Both scripts follow the same pattern as the other mini-game items this suite already drives: they take a list of `checkItems`, wait for `StartAction`, watch touches through `CbCheckItem_114c2` components, and play success or fail reaction objects. The sub item reports to a `parentActionItem`. The main item reports to the mini-game manager it looks up on enable. I want tests that run them through the same `Scene`/`Engine` helpers as the neighbouring jobs, so their timing and notification rules are written down somewhere.

The sub item needs a receiver. It sends `SuccessActionItem` and `FailActionItem` to its parent, and as far as I know nothing in the project implements those. So I give the test a small `Parent114` component that counts each call. That lets me assert who was told and when, and `Scene.NoErrors` at the end probably stays clean because a receiver exists. I also add a `Touchable` helper: a box whose `CbCheckItem_114c2` lists the box itself as its collision item. Both tests use it.

For 114c2 I build the object inactive, wire it up, then enable it. The targets should stay hidden until `StartAction`. Tapping B before A should show the fail reaction and hide both targets. With `bReplayModeOnFailure` on, about 1.2 s later both targets should come back and the parent's fail count should stay at zero. A correct tap then shows the success reaction and, after the same delay, reaches the parent's success count. I then switch replay off and restart. A wrong tap should reach the parent only after roughly 2.2 s: I expect a pending next-count wait plus the fail delay, though the exact split is worth checking in the script. After that the targets should stay hidden.

For 114c3 I switch on `bMultiAnswerMode` with four targets but only three berry reactions, each a `parabolaMove_104c3` aimed at a row of heart positions. That probably tests two things. The first is that `ActionStart(count)` sends berry k to heart slot k+1 and deactivates it once the lob ends, so I check x positions to two decimals after 0.6 s against a 0.5 s `lobTime`. The second is that a fourth hit with no reaction left still counts and still hides its target instead of throwing. I also assert that `miniGameMgr` resolves to the manager on enable.

The end of the main game has a pause after the third hit. At 1.4 s after the fourth tap the manager's success count should still be zero. After a further 1.8 s the end action item should be active and `countSuccess` should be one. Last, I restart and tap out of order. The manager's `countFail` should reach one and all targets should be active again. That shows the main item reports the failure and also replays, which is different from the sub item, where replay hides the failure from the parent.

The run durations are deliberately a little longer than the delays I expect, so the tests don't depend on exact frame boundaries. The 114c3 assertion that the success count is still zero is the one that checks the pause length. No production code changes here. The tests only record current behaviour, and if an assertion fails, I need to read the script before deciding which side is wrong.